The message kinds in the shared MessageBase.Kind enum now have one consistent naming style instead of a mix of prefixes ("k…", "e…", "MessageKind…", "…Message"). The message row appearance code still refers to the old prefixed names for date headers, security notifications and business notifications, so it no longer builds. It needs to use the current names. Date headers, security notices and business notices in WhatsApp conversations must keep their distinct colours in both light and dark appearance, and date rows must still be flagged as headers.

This file styles a message row from displayItem.Item.MessageKind. A kind of Unknown is treated as a WhatsApp date header and gets the date background. A security notification gets its own background and foreground. A business notification gets its own background. Each of these picks the dark or light value from this.Appearance. Afterwards AsDateHeader is set by reading kind(), casting it to int and comparing it with the int of the Unknown member. The comments warn that the date check and AsDateHeader have to stay in step. All of these references use the old kUnknown, kSecurityNotification and eBusinessNotification names, which stopped existing when the enum was cleaned up.

I am renaming the references rather than adding the old names back to the enum as aliases. The other call sites, such as the Url, LiveLocation, Image and Video checks in the dataset views, are moving to the new names too. Aliases would only keep the inconsistent naming alive. The main risk is the date check: both places have to switch to Unknown together, or header rows would get the date colour without being flagged as headers, or the reverse. The int comparison in AsDateHeader only works if kind() and MessageKind agree on the numeric value of Unknown. I am probably only renaming members here, not changing their values, but I still need to check that.

A test should check the following. An Unknown-kind item gets the date background for the current appearance and has AsDateHeader set to true. Security and business notifications get their own colours in both dark and light appearance. Any other kind keeps the black default foreground and is not flagged as a date header.